Two entity helpers lose data. Turning an entity into XML and back leaves non-string properties such as an integer Age at their defaults. Converting a collection whose entity has a nullable property, such as a nullable CreatedOn date, to a DataTable does not work. Both should carry every property through.

The XML-to-entity code passes each node's InnerText straight to pItem.SetValue. For a string property that works. For an int property it throws, the empty catch swallows the error, and Age stays 0. So the copy test probably only passes on Name and City. I'll convert the text with TypeDescriptor.GetConverter on the property type. Convert.ChangeType is the other obvious option, but I don't think it handles Nullable or enums the way a converter does.

EntityCollectionToDataTable builds each column from pItem.PropertyType. DataColumn does not accept Nullable<T>, so the column should use Nullable.GetUnderlyingType with a fallback to the property type. A null value then has to be stored as DBNull.Value. The tests should pin down that Age comes back as 30 on the copy, that an audited entity's CreatedOn column is typed DateTime, and that an unset CreatedOn reads back as DBNull.